In the create-notifications dialog, templates that already have a notification are listed as disabled rows. When the list is rebuilt from a saved set of items, those disabled template rows disappear. They should keep showing, still disabled, so the user can see which templates already have notifications, even after the list is rebuilt.

When a template already has a notification, the code sets the row's Tag to the shared mAFDisabledListViewItem placeholder. Nothing else links that row back to its AFNotificationTemplate. The rebuild path builds itemsToLoad from the stored pairs, setting each item's Checked from pair.Value. Since the disabled rows have only the placeholder tag, that path probably has no way to recreate them, so they drop out. I'll keep a dictionary keyed by AFNotificationTemplate, with unused values, and record each template at the point its row gets the placeholder. Checking ContainsKey first stops a duplicate-key error when the same template is marked more than once. Changing the shared placeholder to carry the template would alter state that every disabled row shares, so I'll leave it alone.

During the rebuild I'll walk over a copy of the keys and call AddNotificationTemplate for each template, adding any item that comes back non-null. I copy the keys because AddNotificationTemplate probably reaches the disabling branch again, which may touch the dictionary while I'm looping over it. A test should rebuild the list and confirm that each disabled template appears exactly once and is still disabled.